The balance mini-game screen doesn't build against the game's run-wide state model. It checks the truck type against an old enum with a member name the other mini-game scripts don't use, and it declares an enum that may clash with another declaration. It should read the player's chosen truck the same way the rest of the project does, so three-wheel and four-wheel art still switch correctly.

Right now `BalanceGameUI` decides between "3wheel" and "4wheel" in two places: the folder path in `LoadGraphics`, and the game-2 branch that turns off `background_4wheel` and `rotationDevice_4wheel`. Both compare `LevelModel.Instance.truckType` against `TruckType.threeWheeled`. The end-effects and HUD scripts compare against `TruckType.ThreeWheels`, a different member name. So the truck check is inconsistent across files, and probably one of them doesn't even resolve. `LevelModel` now carries its own nested `TruckTypes` enum with `WHEEL_3` and `WHEEL_4`, defaulting to `WHEEL_4`. I'll point both checks here at `LevelModel.TruckTypes.WHEEL_3`, matching what `MiniGameEndEffects` and `MiniGameHUDInfo` now use. The int casts on both sides stay harmless because both sides are the same type.

I'm also dropping the `RotationDeviceAxis` enum from the top of this file so it isn't declared in more than one place. I still need to confirm that it's declared elsewhere and that every use of it still resolves. A test should pin down two things. With `WHEEL_3`, the path uses "3wheel" and game 2 hides the four-wheel art. With the default `WHEEL_4`, the path uses "4wheel".